The check that decides whether an execution (Ausführung) can be picked for the selected test looks only at the test. It ignores which curve is selected. Because of that, the number of executions it allows can be wrong for that curve. The bounds check should count the executions that belong to the selected test and the selected curve's action together.

Today the method first returns false when the model has no selected test or curve. It then builds the execution list with `model.GetAusführungen(model.AthletDataM.getTest(model.SelectedTest.TestId))`, and only after that compares `aktionsformIndex` against `executions.Count`. Since the list depends only on the test, the index is checked against every execution of the test and not against those of the chosen curve's action. The result can be true for an index that has no meaning for that curve. I am going to look up the global action with `model.AthletDataM.getActionGlobal(model.SelectedCurve.ID)` and pass it to `GetAusführungen` as a second argument.

`GetAusführungen` probably needs a matching overload, or a changed signature, in another file. Every other caller has to be checked. The early null guard on `SelectedCurve` still comes before the new lookup, so that case stays covered. What still needs a look is how `GetAusführungen` behaves when `getActionGlobal` returns null. I am also dropping the `ObraNex.MAT.Model.MATData` using, since it is unused here. A test should confirm that an index valid for the test but out of range for the curve's action now returns false.